The step-by-step protocol handler keeps its intermediate strings in a row of one-letter locals (p, q, s, t, u, v, w, x, y, z, aa) that it reuses across the switch cases. Reading a step means tracing what each letter holds: B's padded bases, Trent's verified bases, PaV3 on its way to B, Pb2, the negotiated key, the ciphertext. I want each of these named for what it holds, so the flow between A, B and Trent reads at a glance. Behaviour and every message printed to the panels must stay exactly the same.

Right now the method declares one line of empty strings: reader, writer and nopad, then p, q, s, t, u, v, w, x, y, z and aa. Each protocol step uses one to three of the letters as a working buffer. In step 10, p builds B's measurement orientations, encrypted with Kb and padded with PbV, for Trent. In step 11, q holds the bases Trent recovers, s holds them re-padded and encrypted for A, and q is then cleared and refilled with what A decodes. Step 12 uses t for PaV3 sent to B and u for what B recovers. Step 13 uses v for that value padded with Pb2 for A. Step 14 uses w for the recovered Pb2, x for the bases unpadded from MbPermanent, and y for the negotiated key. The final step uses z for the ciphertext and aa for the decrypted text.

The letters carry no meaning, so the only way to know what t or w is at any point is to read back through the loop that filled it. That makes each step's log line hard to match to the value it prints. The fix is to give each buffer a name that says what it is and who it is bound for: basesForT, bases, basesForA, pa3ForB, pa3, pa3ForA, pb2, verifiedBases, key, encrypted, decrypted. The "For" suffix marks the wire form on its way to a party, and the bare name marks the recovered value, which follows how the log lines already describe them.

I considered moving each buffer into its own case as a block-scoped local. That would tighten scope, but every case would need braces and the whole method would shift around. For now I keep the single declaration line in the same place and rename in place. Mb, MbPermanent, Kb, PaV and PbV keep their names. They are shared across steps and probably used outside this method, so renaming them is a separate job.

The tricky spot is step 11, where q is used twice: first for Trent's recovered bases, then cleared and refilled with A's decoding of the value sent to A. I keep that reuse under the name bases, since both hold B's bases, and I rename every read inside the index math too. That includes the padding offset j + q.Length, which becomes j + bases.Length, and the PbV index built from t.Length in step 12. If any of those stays on an old letter, the code either fails to compile or, if I am careless with a letter that is still declared, quietly picks up the wrong buffer. Removing the old declarations entirely makes the compiler catch any missed use. I should also check that names like key, encrypted or decrypted do not collide with fields or other locals in the class, since a local would shadow a field without warning. While in the final step I can drop the extra parentheses around the Encryption call, which changes nothing.

All message strings passed to AddMessage keep their literal text, including wording I might otherwise question, such as the step 14 line that says "with Pb3" while the value is the one just called Pb2. Changing log text is a separate decision and would break anyone comparing output. The eavesdropper check in step 14 keeps the same comparison and the same exception, and only the string it indexes is renamed.

To verify, the program should build with the old letters gone. Then stepping through every step from 0 to the final encryption with a fixed message should produce the same lines in the A, B and Trent panels as before. That includes the key-too-short status path and the case where the check in step 14 throws.